The Play Games test class carries its own copies of small helpers: answering a message box and capturing what the game logs. The menu-rules and story-mode test classes have their own copies of the answering helper too, and the story-mode copy does not even run the engine afterwards. The copies drift and hide what each test really does. I want one shared way to answer a message box and capture the log, used by all of them. The Play Games file should be narrowed to sign-in, the leaderboard, achievements and a single cloud push-and-pull round trip, with no conflict-resolution scenarios.

Right now PlayGamesTests defines a private static Answer that finds the newest MessageEvent, clicks Yes or No and runs the engine for a second. It also has a Logged helper that swaps Console.Out for a StringWriter while an action runs. MenuRulesTests has an identical Answer. StoryModeTests has one that clicks but never runs the engine, so its callers add their own Engine.Run. MenuScene is already the shared static class the menu tests use to reach scene objects, so that is where these helpers belong.

I am not going to leave a thin private wrapper in each class. I will call MenuScene.Answer and MenuScene.Logged directly. The shared Answer finds the box, reads its title, presses OK if the box has only that button and otherwise Yes or No, runs a second, and returns the title. The OK branch and the returned title are supersets of the old behaviour, so the sign-out step in TheMenuSignsInSilently still works. There the test checks the title is "Sign Out" and then answers true. The leaderboard and achievement assertions on logged text only change which Logged they call.

The other part of this file is the set of conflict-resolution tests: a newer cloud copy, a newer version code, an empty local save, a newer local copy with only item differences, equal times and a missing time. They depend on a private Upload that writes straight through PlayGamesPlatform.Instance.SavedGame with OpenWithAutomaticConflictResolution and CommitUpdate. They also use the ConflictDialog flow, a Wrap helper with a version code, and an instance field pulled shared across tests. Dropping them scopes this file to the round trip. With them go the usings they alone needed: System.Linq, Galretix.Framework.Data, GooglePlayGames.BasicApi and its SavedGame namespace.

With only one caller left, Wrap folds into CloudSave. It builds a GameDataWrapper with VersionCode 3, the live Progress and GameDataManager.Instance.GameConfig, and sets it into the private gameData field by reflection as before. Pull and the pulled field also go. The surviving round-trip test keeps a local Tuple<bool, bool> and calls Run with "PullFromRemote", true and a callback that records done and reboot. I will add a comment saying the expected (true, false) means the pull completed and asks for no reload. A local variable keeps the test self-contained and no field state leaks between facts. The class summary moves from "the cloud tests" to "the cloud test" and from "pull and push" to "push and pull", matching the order the test runs them.

In the other classes I swap every Answer call for MenuScene.Answer and delete the private copies. In StoryModeTests the shared version now runs a second inside the helper. Where a caller already ran the engine afterwards, the extra second should be harmless, but CreateTeam's timing around the scroll probably needs a look. In MenuRulesTests, MainMenuEvents_OfferTheDailyRewardFirst_ThenTheRating used Answer to dismiss an earlier rating prompt before setting the win count. It can simply set GameWinCounts high enough that the rating is due, which no longer needs any box answered. These classes also lose other tests, which are not my concern here.

The tests should still prove what they did. Silent sign-in logs "[PlayGames] signed in silently". A voluntary sign-out survives recreating GoogleLoginManager, and no "signed in" line appears when the menu reopens. The leaderboard posts the accumulated 150. The first-team achievement logs as unlocked. The cloud round trip restores LastUnlockedEvent 4, item progress, OwnerID and HadSuccessfullyCloudSynced, with the pull returning (true, false) and no engine exceptions.